The weapon tutorial macros misbehave when the player works through the steps. A step that is meant to switch the player to a different weapon tree deselects the tree instead, so the player never lands on the intended tree. Several selection handlers also unsubscribe the wrong callback from the weapon-selected event. Stale handlers stay attached and fire on later picks, while handlers that are still needed get detached, so hints show at the wrong moment or not at all. Each step should switch to the tree it names and cleanly detach only its own callback.

There are two places in this macro class where the current tree from `AssetDataBaseManager.GetWeaponTree()` is compared with the wanted `item`. When they differ, the code calls `DeselectWeaponTreeById(item)` in one place and `DeselectWeaponTree(item)` in the other, then resets or reloads the player's weapons. That is backwards. The `currentTree != item` guard exists because we want `item` to become the active tree, and deselecting a tree the player isn't on achieves nothing useful. Both call sites should use `SelectWeaponTree(item)`. I'm keeping the follow-up calls as they are: `ResetWeapons(false)` in the first place and `ReloadWeapons(false)` in the second. I'm only fixing the tree operation, not those calls.

The second issue is in the chain of handlers on `WeaponContainerGUIController.WeaponSelected`. Each handler returns early when its condition isn't met. Otherwise it removes a listener and hands the next hint to `GuiMessenger` (Unequip, Refresh, Upgrade or Sell on `Asset.contents[0]` or `[1]`). The names they remove are shuffled. The handler that goes on to `Unequip(contents[1], ShowSwapHint)` removes `OnSpearSelected`, and the one that goes to `Refresh` removes `OnSpearSelectedForSwap`. Every other handler also names a callback belonging to a different step, and `OnShieldSelected` is removed where `OnSecondTreeAxeSelected` should be. The fix is to have each handler remove the callback that was registered for its own step. That is probably the enclosing method itself, in the order `OnOnehandSelected`, `OnTwohandSelected`, `OnAxeSelectedForUpgrade`, `OnSpearSelected`, `OnSpearSelectedForSwap`, `OnSecondTreeAxeSelected`. I'll confirm each enclosing method's name against what it removes as I go.

A subtle point: removing a delegate that isn't attached does nothing silently, so the current mistakes don't throw. They only leave the real handler subscribed and may strip a handler that a later step registered. I also need to check where `OnShieldSelected` gets unsubscribed now that this spot no longer does it, and whether anything else depended on these cross-removals. A handler with a guard might fire many times before its condition holds. The removal happens after the guard, which is the intended behaviour, so I'm leaving that alone.

A test should walk the tutorial sequence and assert three things. After each step's condition is met, exactly that step's handler is no longer on `WeaponSelected`, and the next step's handler is still there. The expected `GuiMessenger` hint fires once. After the tree-switch steps, `GetWeaponTree()` returns `item`.